When the game is closed and reopened, the notification scheduled in the previous session can no longer be cancelled. Its id is forgotten on restart, so a stale "WBPC" reminder can still fire. Cancelling should work across app restarts, not only within one session.

Right now `notificationID` lives only in memory. Scheduling stores the id returned by `Prime31.EtceteraAndroid.scheduleNotification`, and the cancel method calls `cancelNotification(notificationID)` and then resets the field to 0. On a fresh launch the field probably starts at its default, so the cancel path has no id for the notification that is still pending. That notification survives and fires later.

I'll persist the id in PlayerPrefs under "notificationID". `Awake` loads it with a default of 0, scheduling writes it, and cancelling writes 0 back so the prefs and the field stay in sync. PlayerPrefs is enough for a single int and needs no new storage. I'm not adding an explicit Save call. Unity probably flushes on quit, but if the app is killed before that the value could be lost, and that is worth checking. I also need to confirm the cancel guard treats 0 as "nothing scheduled". A test should schedule, restart, cancel, and then confirm no notification fires and the stored id is 0.